In the race, the finish line trigger is sometimes missed. A runner who crosses the last segment mid-jump or still hanging from a liana passes above it, so the finish is not registered. The finish should count for every runner who crosses it at any normal height.

RaceEnvironment places the finishLine node halfway along the last segment's spline. It sits 1.5 up, faces along the tangent, and has a trigger BoxCollider of 10×3×0.5, so it spans from the ground to 3 high. The runner's trigger sweep is at eye height. In a jump or on a liana that height goes above 3, so the sweep passes over the box and the finish never fires. I'll make the box 10 high and move its centre to 5 up. It then still starts at the ground and reaches 10, which covers jumps and lianas. The width and depth stay the same, so the lane coverage and the crossing behaviour don't change. I'll update the summary comment to explain why the box is that tall.

A taller box could overlap something above the track. It is on TriggerLayer, but I should still check what sits overhead near that point. A test should run a race where a runner crosses the line mid-jump and check that the finish and rankings are recorded.